Pages served through the XML templates come out wrong. Meta data that a page sets never reaches the head. Static template markup loses its end tags, so elements like a header div collapse and whatever follows ends up inside them. Only some of the server form's controls reach the content place holder. Pages should render their template faithfully, with every form control present and in order, and with PageMetaData in the head.

When the head is built, the title and scripts are added to it, but nothing is ever done with PageMetaData. I'll add it to Html.Head.Custom as a literal, the same way the title is handled. The template parser's loop skips EndElement and Comment nodes, so end tags are never seen. To match that, the start-tag helper writes the element, its attributes and WriteEndElement, which gives a self-closed tag. Text and children that belong inside the element are then emitted after it. I'll skip Whitespace and Comment instead, so end elements reach the loop and can close what they opened. The helper then has to emit only the open tag. Writing WriteRaw(string.Empty) forces the writer to finish the start tag with ">", and Flush, in place of Close, leaves the element open. How end elements are handled further down the loop still needs a look so that the tags pair up.

When the page's HtmlForm is moved, the loop indexes ctl.Controls[j] up to the original count. AddControl probably reparents each control, which shrinks that collection as it goes, so every other control is skipped. I'll copy the controls into an array first and then walk the array. Tests should check that the meta tag is in the head, that the literal "<div class="top">SyriVo header</div>" appears, that the page ends with the form, then the footer, then the closing tags, and that the form's controls appear in order.